The web service controllers and the DB manager mark a failed query or request with a bare literal -1, repeated in many places. The error result should come from one shared named value, so the code is clearer and all places stay consistent.

In CleanParametriSetup, lRes starts at -1. It is set back to -1 in two places: when the JSON input is bad, where the response is 406, and in the exception handler, where the response is 500 and the transaction is rolled back. The same literal appears across the other WebClient and Dalveria controllers and in the DbManager query helpers, under names like lRes, qRet, dbMgrRetCode, dbResult and nRes. Nothing ties these together. A reader cannot tell that -1 means "query error", and changing the sentinel would mean hunting for every copy.

I am pointing every one of them at a single shared constant, Utils.RES_QUERY_ERROR, in WebService.Utilities. The DbManager file needs a using for that namespace. The constant has to keep the value -1 and fit into both int and long, because callers may compare results against -1 directly. Status codes and log messages stay the same. A test should confirm that bad JSON and an exception still give the same error value as before.